Each carrier subclass, such as ImageItem and the project-member record, calls a static helper itself to read and write the shared carrier base fields. Every subclass must repeat that and keep it in order. I want the base class to own that part of (de)serialization, with the on-wire order unchanged.

Right now the project-member class declares deserialize and serialize as virtual. Each one starts by calling CarrierSerializer.deserializeCarrier or serializeCarrier on this. It then handles projectMemberId and the flag-prefixed references: a true flag followed by the data, or a lone false flag. ImageItem follows the same pattern and also names its base by the fully qualified ZenreTix.CRM.Services.Carrier. Since every subclass calls the static helper itself, the base type cannot own or enforce the prefix. The fix is to make the carrier base's serialize and deserialize overridable and have subclasses override them, calling base first.

Keeping the static helper call would work but preserves the duplication. Calling base first keeps the order identical to what the doc comments describe. The base class probably needs its own virtual deserialize and serialize that do what the helper did, and every other carrier subclass needs the same switch to override. A round-trip test should pin the bytes as unchanged, covering both a null and a present contact.